The ontology context class is unreliable under real use. Its ontology cache is a shared dictionary that concurrent requests read and write with no coordination. The stream opened to parse an ontology file is never closed. Building the list of namespaces crashes with a null reference when no root attribute of the RDF file matches the ontology URI. Filtering items by term throws when a term lacks the "ontology::uri" custom property. I want these paths to behave predictably: no corrupted cache, no leaked streams, and no exceptions from missing attributes or properties. Users then get results instead of errors.

Today GetOntology checks `ontologyStore.ContainsKey`, loads the file from the OntologyXMLFiles list when the key is missing, and writes the parsed result back into the dictionary. ClearOntology does its own ContainsKey and then Remove. Nothing coordinates these calls. This context is reached through `OntologyContext.Current` from web parts, so two requests can probably hit the same dictionary at once. A plain Dictionary written concurrently can end up corrupted, and a clear can also race with a read.

The simplest fix is to lock on the dictionary itself around the whole check, load and return in GetOntology, and around the check and remove in ClearOntology. A concurrent dictionary or a lazy wrapper would also work. But the existing code is already written as check-then-act against the same field, and the lock keeps that shape with a minimal change. Holding the lock during the parse serializes loads. I accept that, because a load only happens on a cache miss. The early `return null` when the list item can't be found is still fine inside the lock, since leaving the lock block releases it. While I'm in that method, I'll wrap `ontoFile.OpenBinaryStream()` in a using block so the stream gets disposed after RdfXmlParser.Load finishes.

The namespace lookup calls `.LastOrDefault().Value` on the root attributes whose value is contained in `thisUri`. When nothing matches, LastOrDefault gives null and `.Value` throws. I'll project to the attribute values first and fall back to `thisUri` itself when there's no match, so `local` always has a usable value.

In the item filter, `term.CustomProperties["ontology::uri"]` throws for any term that wasn't created with that property, for example terms added by hand to the store. I'll add a ContainsKey check before indexing, so those terms are simply skipped instead of aborting the whole loop.

Other parts of the feature are being cleaned up in the same spirit: the upload web part tolerates missing annotations and disposes its SPWeb, and a few Graphics and stream uses gain disposal. Those are separate edits. Whatever calls GetOntology still has to handle its null return.

Tests should cover four things. Parallel GetOntology and ClearOntology calls for one id must never throw and must leave a consistent cache. An RDF file whose root attributes don't match the URI must produce a namespace equal to `thisUri`. A term lacking "ontology::uri" must be excluded without an exception. Finally, a missing file id must still return null.